The grid-drawing code casts values to int that are already ints, such as GridStartY and GridStartX in the Point constructors. The extra casts are noise that makes the drawing code harder to read. They should be removed, and the drawing output should stay exactly the same.

In the grid loops, the vertical-line start point is built with (int)(GridStartY), and the horizontal-line start point with (int)(GridStartX). The To points use GridStartY+GridHeight and From.X+GridWidth with no cast, and they are passed straight to new Point, so these fields are probably already int. That makes the casts on them redundant. The casts on i*LineWidth and i*LineHeight are different and must stay, because LineWidth and LineHeight are floats: they come from a float division. Dropping those casts would stop the code compiling.

This is the same cleanup I am doing elsewhere: pointless (int) and (float) wrappers, plus an unused local or two. Behaviour does not change, so no new test is needed. Checking that the build still succeeds and that the grid still renders identically is enough.